Typing text into a Zeroloss port's Ethertype cell that is not hex, or that is above FFFF, throws from the cell's value-changed handler. The exception can surface as unhandled on .NET. Such text should be rejected, and the cell should keep its last valid Ethertype.

Today OnValueChanged calls the base handler, then writes the result of UInt16.Parse with the HexNumber style straight into the cell's Tag. For input like "XYZ" or "10000" that parse throws. Going by the comment in the new test, this handler runs while the tab's own check is showing its error box, inside a posted call. So the exception does not land somewhere I can catch cleanly: Mono drops it, and .NET reports it as unhandled. The user has already been told the value is wrong, so the edit handler only needs to avoid damage.

I switch to UInt16.TryParse with the same HexNumber style and set Tag only when it succeeds. Bad text then leaves Tag at the previous Ethertype. That is better than wrapping Parse in try/catch, or than writing 0 or some other fallback, which would silently change the configured value. Grid.RefreshGrid still runs either way. A test should set a known Ethertype such as 0x88B8, feed "XYZ" and then "10000" into the cell, and check that Tag still holds 0x88B8.